When the scene is built from code, the spotlight's darklight component should end up linked to that same spotlight's Light. Today the link is made through a global name lookup, which is fragile: it can pick up a different object named "Spotlight" or fail, leaving darklight controlling the wrong light or none.

In the scene setup inside Scenes, the Spotlight GameObject is created with Light and darklight components, and in the same expression darklight.light is set by calling GameObject.Find("Spotlight") and taking its Light. That searches the whole scene by name, even though the object was just created and is right there. If another active "Spotlight" already exists, Find can return that one and darklight ends up bound to a foreign light. The lookup is also an unnecessary scene-wide search.

I'll keep the new GameObject in a local variable and take its Light directly, so darklight is always tied to the light on its own object. I considered fetching the Light from the darklight component instead, but holding the object reference is clearer. Nothing else in this file needs to change. A test should build the scene, including the case where a "Spotlight" already exists, and check that darklight.light belongs to the newly created spotlight.